The job tests for recruiting rely on contact happening without real motion. A rival is nudged with a zero-length CharacterController move, and a follower is expected to recruit a neutral pedestrian while it is standing still next to its stopped leader. In Unity a character that does not move touches nothing, so these tests pass for the wrong reason and may break once the simulated controller behaves more like Unity. The tests should recruit through real movement and still check who leads the recruit and the leader's count label.

Right now the follower scenario sets Player.moveSpeed to 0, waits, and checks that p stays at its stop position, which is within 1.5 of its leader. Only after that does it spawn a neutral pedestrian q on p and expect q's lead_Transform to be the player after 0.05 seconds. By then p is stationary. The rival scenarios in this test and the next one spawn a pedestrian on the rival and then call Move(Vector3.zero) on its CharacterController so that a hit registers. Both setups assume a still or zero-length move counts as touching, and that is probably not what a CharacterController should report.

So I'm moving the follower recruitment to a point before the player is stopped, while p is still following and moving. I'm also giving it 0.1 seconds instead of 0.05 so p has time to actually run into q. The stop check then comes after it. For the rivals I'm replacing the zero move with a small forward step of 0.1 on z, which is the least motion that still touches the pedestrian placed right on them. The other option is to keep the stopped follower and push q into it. That tests the wrong direction, because the behaviour under test is the mover recruiting what it hits.

The assertions stay the same. The recruit's lead_Transform must be the leader. For a follower, the player's takeCountLabel must read one more than before. For a rival, the pedestrian takes the rival's material colour and the layer just above the rival's, and the rival's takeCount reaches 2 in the second test. Whether the controller really ignores zero-length moves still needs a look in the engine code, but these tests should pass either way.